The shared test helpers do not hold up when several form-driven test classes share one run. Forms a previous test left open keep their timers running against another test's database. Under Mono, the captured message-box text is empty, so tests cannot assert on what the app told the user. Each test should start clean and see the real message text.

Today Fresh makes a new temp directory and points DataDirectory at it. It does nothing about forms an earlier test opened and never closed. Those forms stay in Application.OpenForms, and their timers can still fire during the next test. At that point DataDirectory has already been moved, so the timers read or write the new test's database. I will sweep Application.OpenForms at the top of Fresh and dispose each form, working from a copied list because disposing changes the collection. The exception is any form of type LoginFrm, which I only hide. It is probably the application's main form, and disposing it could end the message loop. I compare by type name because the helper has no typed reference to that form.

The other problem is in Answer. It builds the message text by joining the Text of the controls on MessageBoxForm. Mono's message box draws its text itself and keeps it in the private field msgbox_text, so that join captures nothing useful. One test class already works around this with its own copy of the helper that reads the field through reflection. I will move that reflection read into Answer, with a null-conditional in case the field is missing, and make the local Said helper delegate to Answer. The new credit-note and sales tests rely on both behaviours. They call Answer during setup and should find the expected message text.